When the credit server is unreachable, RunClient throws while connecting and the caller gets an unhandled exception instead of a plain failure. Also, when a transaction fails over the network or through the modem, the on-screen counter keeps running after the error message is shown. This is misleading to the cashier. Failures should report false cleanly and leave the counter stopped.

RunClient builds its TcpClient straight from server.ServerName and server.PortNum before any try block. If the host is down or the port is refused, the constructor throws a SocketException that escapes the method. The method already signals failure by returning false elsewhere, so a refused connection should do the same. I'll wrap only the constructor and catch SocketException specifically. A broad catch there would hide real programming errors. The later System.Exception handler already covers the send and receive part. Returning before the terminal ID, version and sequence are set also means GetSequenceNum isn't consumed for a connection that never opened, which seems right.

The second problem is mycounter, which is probably a timer driving a countdown or elapsed display. The failure branches set lbMessage.Text and return without stopping it. These are the generic exception catch in the TCP path, the modem connection failure (errcode < 0 before the close), and the transaction errcode < 0 branch. I'll call mycounter.Stop() at the top of each. The success paths likely stop it somewhere already, but that still needs a look. A test should point at a closed port and expect false with no exception. It should also force each failure branch and assert the counter is no longer running.